When I delete a recording from the list, its entry is removed from the record info before the program knows whether the file itself can be deleted. If File.Delete fails, for example because the file is locked, the file stays on disk, the cell stays in the list, and nothing tells me why. The entry and the file should only go together, and a failure should show its reason. An entry whose file is already missing should still be removable.

Right now, once the user confirms, the handler calls m_RecInfoMgr.DeleteRecordInfo(CurrRecInfo) straight away. Only after that does it build the path from szRecordPath plus szFileName and check File.Exists. If the file exists, it tries File.Delete, removes CurrDataArea from RecordListAreaPanelCtrl and calls ReloadRecordedFileInfo. Any exception is caught by an empty catch. So a failed delete leaves the file on disk and the cell on screen, but the entry is already gone from the saved record info, and the user gets no message. That mismatch comes from deleting the entry first.

My plan is to move the entry deletion inside the try, after File.Delete succeeds, so the entry, the cell and the reload all depend on the same success. The catch will show ex.Message in a warning box titled Text_Error. Text_Error probably needs to exist, or be checked, alongside Text_ConfirmDelete. If the file no longer exists, the entry still has to go, otherwise the user could never clear an orphan entry. That case gets an else branch that only deletes the entry. In that branch the cell is not removed and ReloadRecordedFileInfo is not called, which matches what happens today for a missing file, so the cell probably stays until the next reload.

DeleteRecordInfo now returns the result of Save, but this handler ignores it. Whether to report a failed save here still needs a look. Tests should pin down three things. When File.Delete throws, the entry remains and a message appears. When the delete succeeds, all three effects happen. When the file is missing, only the entry is removed.